The hook classes under On.UnityEngine.Localization, such as SequentialIDGenerator, DistributedUIDGenerator, SharedTableData and LocalizedStringDatabase, each declare their orig_ and hook_ delegate types inline, next to the events and endpoint plumbing. The delegate declarations make these files long and repetitive. They should live apart from the event code, which is easier to review. Hook authors must see no difference: the delegate names, signatures, nesting and EditorBrowsable(Never) hiding all stay the same, so existing handlers that name orig_GetNextKey or hook_ctor_long keep compiling.

Right now SequentialIDGenerator is a plain public static class. It declares six delegates inside itself: orig_GetNextKey, orig_ctor and orig_ctor_long, plus the matching hook_ variants that take the orig delegate and the instance as self. Each one carries EditorBrowsableAttribute with state value 1, which is Never. The same pattern repeats in DistributedUIDGenerator, SharedTableData with its per-overload AddKey_string and AddKey_string_long delegates, and the nested MissingTranslation in LocalizedStringDatabase. The events further down reference these delegate types by their simple names.

I want to move the delegates out of this class body without renaming or re-nesting anything, so I'm marking the class partial. The delegates can then sit in a separate declaration of the same class. The events still resolve hook_GetNextKey and the rest unqualified, and callers still write On.UnityEngine.Localization.Tables.SequentialIDGenerator.hook_GetNextKey. I'm not moving them to a shared namespace or a nested container, because that would change fully qualified names and break existing handlers. Every part must agree on partial, static and public, and that includes the enclosing class for nested ones, as LocalizedStringDatabase shows. The separated declarations must keep the EditorBrowsable(Never) attribute and the exact parameter names, such as startingId and customEpoch. Those names matter to anyone calling orig with named arguments. The doc comments that explain how each delegate behaves should travel with them.

The other declaration files still need a look, to confirm that each delegate is declared exactly once. Duplicates or omissions would surface as compile errors. A useful test loads the assembly and asserts, for each hooked type, that the orig_ and hook_ types exist under the same nested names with unchanged Invoke signatures and the Never attribute. It should also check that adding and removing a GetNextKey hook still works.